The settings-frame test for the printer setup commands uses addresses from a private 10.x range as sample data. That looks like a real shop network, and in the Wi-Fi check it makes the first address byte come out as a newline, so the expected string reads as if the frame ended in a line break. I want the test's sample IP and gateway addresses moved to the loopback range, so the data clearly points nowhere real and the expected bytes are unambiguous. The test should keep checking the same encodings and refusals.

SettingsFramesAndRefusals feeds sample addresses into EscPos.SetNetwork and EscPos.Wifi, then checks the payload bytes. SetNetwork with 10.0.0.9, mask 255.0.0.0 and gateway 10.0.0.1 is expected to yield the twelve octets in order. The Wifi check decodes the first nine payload bytes as ASCII: a length-prefixed SSID, a length-prefixed password, then the first octet of the IP. With 10 as that octet, the expected string ends in "\n". That is correct, but it reads like a line terminator rather than an address byte. The 10.x values also look like a plausible real LAN.

I am switching the IP and gateway to 127.0.0.9 and 127.0.0.1 and leaving the mask at 255.0.0.0. In the SetNetwork array, the first and ninth bytes become 127. The ninth character of the Wifi string becomes "\u007f", and it is still nine characters, so GetString over 0..9 lines up. I only change the values, not the structure. I am not adding a separate byte comparison for Wifi, because the current string check already pins the length prefixes.

The refusal cases have to stay invalid for the same reasons. 127.0.0.300 still has an octet over 255, 127.0.0 still has too few parts, and null is still missing, so each must still give the "IP address" message. The bad mask 255.0.0 still gives "subnet mask". The blank SSID refusal just gets the new addresses. The Bluetooth, baud, and pin cases do not involve addresses and stay as they are. Other tests in this file probably also use 10.x addresses, so I still need to check those for consistency.